The comments in this class refer to names that do not exist anywhere in the code: linkedList_e, MethodI, MethodH, MethodB, MethodG, MethodT, MethodD, RiordinaOssa and a bare "g". Anyone reading the event-queue ordering, the refresh queue, AddEvent, UpdateHasHoles or the bounds initialisation cannot tell which members the comments mean. Each comment should name the member it actually describes, so the documentation matches the code.

There is also a needless cast on a null argument that makes a plain call look unusual. Behaviour must not change.

The class keeps a queue of SkeletonNode events in contenitoreOssa, marks it for re-sorting through flagNeedSorting, and keeps a nodesToRefresh linked list. That list uses the data slot under Skeleton.chiaveNodo so a node is not queued twice. The logic is fine. The problem is the prose around it. MarkForRefresh talks about linkedList_e when the field is nodesToRefresh. CompareEvents describes its ordering in terms of MethodI and MethodH, which correspond to HasEvent and, in its two uses, to GetDistance and PopNextEvent. The tie-break comment names Geometry.MethodB and the MethodG, MethodT and MethodD flags when the code calls Geometry.GetEpsilon and the flags IsFromAntiparallel, IsAntiparallel and IsSplitEvent. AddEvent points to RiordinaOssa instead of SortEvents. UpdateHasHoles says MethodB where it means IsHole. The limiti field says bounds are merged "through g", which is CopyFrom.

I am rewriting the comments in place rather than deleting them. They explain things the code does not make obvious: the sort order of CompareEvents, why PopNextEvent takes from the end, why heights within epsilon fall back to flag comparison, and why limiti starts with extreme values. That information is worth keeping. I only swap the names and keep the stated behaviour the same. Before I rely on the wording, I want to confirm that PopNextEvent really removes from the end of the sorted list. I also want to check that the order of IsFromAntiparallel, IsAntiparallel and IsSplitEvent in the comment matches the order in which CompareEvents consults them, so the updated text is not wrong in a new way.

The only code edit is in RemoveGroup: gruppo.SetOwner((Skeleton)null) becomes gruppo.SetOwner(null). The cast is redundant only if SetOwner has a single overload whose parameter accepts null. If another reference-typed overload existed, the bare null would become ambiguous and fail to compile, so I need to check that. The same kind of cleanup is happening in the neighbouring vertex-ring code, where SetRing((VertexRing)null) loses its cast and flag temporaries are inlined. Comments naming bitF, bitI, MethodF, MethodAa and foundBone are being corrected there too, so this file should use the same vocabulary.

Nothing in the runtime path changes, so a test does not need new assertions. The existing checks on event ordering and hole detection should pass untouched. The meaningful check is that the project still compiles after the cast is removed. A search of the file for any remaining MethodX-style names or the old Italian method names in comments would confirm nothing stale is left.